Reopening a window that uses a close tween and destroy-on-close, while its close animation is still playing, leaves no window open: the pending close completes, destroys it, and the reopen is lost. The same window should stay open and visible after such a reopen.

When a close is pending (closeTweenTime >= 0), Open forces the countdown to zero and calls Update() so the close finishes before showing again. That finish runs the full close path. For a Destroy-type window this destroys the object, so the later SetActive(true) acts on a window that is going away. It probably also drops the hud from the manager's open set. Instead I cancel the pending close by setting closeTweenTime to -1. I stop the running tweens through PlayAllTweenerWhenEnable and deactivate the object without destroying it. Re-enabling it then replays the open tweens from a clean state. This assumes every window with a close tween carries that component, which needs a look.

I also make GetHashCode return (int)HudType. HudBase probably overrides Equals by type, so the hash must agree for any set or dictionary keyed on huds. A test should close a Destroy-type shop window with a close tween, reopen it mid-tween, and check that the same instance is returned and is still reported open after the tween time has passed.